The 3D shape service builds a PowerPoint freeform from sampled slide points, but the result is not a smooth curve. Building the nodes and then smoothing them either fails or has no effect, so curved outlines come out jagged or faceted. They should render as smooth curves.

The code starts a freeform at the first point. It then calls AddNodes for every later point with segment type 0, which is a straight line, and editing type 2, which is smooth, passing only one coordinate pair. Smooth and corner editing types probably expect extra control-point arguments, so this call is likely to be rejected or to yield plain line segments. The second step tries to assign EditingType on each entry of Nodes. As far as I know, a node's EditingType is read-only through the object model, so that assignment probably throws. The surrounding catch then swallows the error, and the smoothing silently never happens.

My plan is to add each node as a curve segment (type 1) with automatic editing (type 0). That combination only needs a single point. For the per-node pass I will call Nodes.SetEditingType(n, 2), the supported way to make each node smooth. The loop stays 1-based up to Nodes.Count. A test should check that the converted shape's nodes report a smooth editing type and curve segments, and that no exception reaches the catch.